When a fish dodges a bullet, it should move straight across the bullet's path. Today, whenever the bullet's heading has an x component, the dodge direction partly runs along the bullet's line of travel. The dodge should be truly perpendicular and keep its unit length.

The dodge takes `m_bullet.moveNow.forward` and builds `newForward` as (x, -z, y). The comment claims that is perpendicular, but its dot product with the original is x², so it is perpendicular only when x is zero. For any bullet with a sideways component, the fish's new heading keeps part of the bullet's direction. Swapping y and z with a sign flip is what cancels, so I drop x entirely and use (0, -z, y), whose dot product with (x, y, z) is zero for every input.

Dropping x shortens the vector to sqrt(y²+z²), so I normalize it to keep a unit heading, as the old form had when forward was unit. The flip against `m_fish.moveNow.forward` stays as it is. One edge case: a bullet moving purely along x gives a zero vector that normalizes to zero. The dot is then 0, so there is no flip. That case needs its own look. A test should assert a zero dot with the bullet's forward and unit length across several headings.